The text-file importers read their per-type settings (maintenance mode, text centralization, and whether existing records may be updated from the file) using keys that do not match the ones under which those settings are stored. For conservation data this affects all three settings, and other importers such as messages, operators, media, glazing, generic texts, supplier, fractionator, promotional price and the extra fields have the same mismatch. As a result, a configured behaviour may be ignored or the lookup may fail. Each importer should consult exactly the setting the user configured for its data type.

In the conservation importer, three decisions depend on configuration dictionaries indexed by TipoDadoEnum. The first is whether the end-of-import exclusion runs when ListaManutencaoArquivo is Incluir. The second is whether the text is wrapped to NumeroLinhas, centered and padded before comparison when ListaCentralizacao is on. The third is whether an existing record is kept unsaved when ListaCadArquivoTexto is off. All three currently look up TipoDadoEnum.ConservacaoTO. The dictionaries are probably filled from the configuration under other members of the enum. If so, the lookup either throws for a missing key or reads an entry that the user never set. Either way the importer does not follow the user's settings.

The fix is to index each dictionary with the key family that the dictionary is actually filled with, not to pick one shared key for all three. The maintenance-mode and centralization lists appear to use the plain type name, Conservacao. The text-file registration list appears to use the AIC_ prefixed member, AIC_CONSERVACAO. The same split shows up in the other importers. ListaCadArquivoTexto moves to AIC_FORNECEDOR, AIC_FRACIONADOR, AIC_ITEM_PROMOCIONAL and AIC_CAMPO_EXTRA_2/3/4. ListaManutencaoArquivo moves to Mensagem, Operadores, Midias, Glaciamento and TextoGenerico. I still need to check how the configuration loader populates each list, so that every key matches what is stored. I also need to find the remaining importers with the same pattern.

A test should configure conservation with Incluir and check that the exclusion pass runs. It should turn centralization on and check that the text is centered and padded before the change comparison. It should also turn text-file registration off and check that new records are still inserted while existing ones are left unchanged. The same test should confirm that no lookup throws for a missing key.